In the Bank 2 example scene the cycling laser sits just east of the spawn, away from anything the player is doing, so it adds no risk during the transaction. It should stand beside the transaction computer. Then a player can die mid-transfer, and the reset of the progress bar and objective after a death can be exercised.

Right now `Bank2` builds the laser as a `Zone<KillPlayerTrigger>` named "Laser" at (8, 1, 0), sized 1×4×4, and hands it to a `Bank2LaserDisabler` with a `DisabledTime` of 2 s. That position is beside the origin, where the player starts walking north. Nothing about the transaction can ever meet it. I want a test where the player walks north until the action button lights up past z 19, starts the transaction, turns 90° east and walks into the laser. Dying there should hide the progress bar, bring the objective text back, and not save "Transaction done". So the laser has to sit east of that spot, at (4, 1, 22).

I could add a second laser instead. But the cycle test looks the laser up by the name "Laser" with `GameObject.Find`, so a single object is simpler. Moving it keeps the cycle timing and the size unchanged. The comments on `Bank2` and on the laser block have to be updated to say where it now is. One edge case: the laser spends 2 s off in each cycle. The death test can only wait for the respawn if the walk reaches the laser while it is on, or stays inside until it turns back on. The 5 s wait in that test probably covers this, but it needs a look.